In the airgun outfit update routine, the local holding the player's data is called `tempUD`. The name is cryptic and suggests a temporary copy, which misleads readers. It should have a clear, descriptive name so the method reads plainly, with no change in behavior.

Inside the outfit update method of `AirgunCharOutfit`, the code reads `DataClass.Instance.userData` into a local named `tempUD`. It then uses that local twice to call `GetEquippedItemOf`, once for `DCItemType.Airgun` and once for `DCItemType.Scope`. The abbreviation hides what the variable is. "temp" also wrongly suggests a scratch copy, when the local is just a reference to the shared user data object. I'll rename it to `userData`, matching the field it comes from. This is a purely local rename, so the two call sites within the same block are the only places that need updating.

A name like `ud` or `data` would still be vague, and the field name is already the clearest term in use. A new local named `userData` probably doesn't clash with anything in scope, though I should check that `CharOutfit` has no member of that name that the local would shadow confusingly. Behavior is unchanged, so no new test is needed. The existing outfit logic for equipped airgun and scope should still pass as before.